The instance-property and type-property tabs of the material mapping wizard still read and write their own rule objects, creating a rule themselves when a project has none. The surrounding save flow now gathers all edits in one shared set of mapping rules and rebuilds the project's rules from it, so row edits made in these tabs do not end up in what gets saved. The tabs should show and edit their rows from that shared set. A new row should start with a ready-to-edit default formula, and the component button should open the component selection window.

Right now InitData looks up the project's rule for the given source type with GetRule and casts it to PropertyMappingRule. If there is none, it builds a TypePropertyMappingRule or an InstancePropertyMappingRule, gives it a Level and IsInUse, and adds it. It then copies the static PropertyNames and MappingTypes and builds one RevitPropertyDataViewModel per entry in RuleItems. SaveData clears RuleItems and adds back each row's SaveData in row order. The add command seeds each row from PropertyMappingRule.DefaultRuleItem. The component button runs StructRowPicker.PickComponents against the selected row.

That no longer matches the workflow around it. MaterialMappingRules now keeps a flat list of edited rows, built lazily from every property rule. Each row is tagged with its rule's SourceType as a string and given an Id and SortIndex. UpdateAll clears each property rule's RuleItems and refills them from that list, filtered by source type and ordered by SortIndex. The parent's SaveData now saves the two property tabs and then clears RevitModelManager.MaterialMappingRules before rebuilding. The family name view model also now holds a MaterialMappingRules. Anything this tab writes straight into a rule's RuleItems would therefore be wiped the next time UpdateAll runs. The tab has to edit the shared list instead.

So _mappingRules becomes the MaterialMappingRules itself, and the tab no longer creates rules. Creating a rule now belongs with MaterialMappingRules.Create and the parent's save. InitData stores the rules and the source type, and replaces a null list with an empty one so later queries and adds work. It then shows only the entries whose MaterialSourceType equals the enum's name, ordered by SortIndex. Each row still keeps a reference to the shared object. A fresh ObservableCollection is assigned so the change notification rebinds the grid. Because the IsChanged setter reads PropertyDatas when it raises PropertyChange, InitData has to run before any command or property that touches the rows.

SaveData works in three passes. A row with an Id overwrites every stored entry carrying that Id. A row without an Id, which means it is new, is added to the list when its position is past the count of this type's stored rows. Next, any stored entry of this source type whose Id no row has is removed. Finally, SortIndex is renumbered from 0 to Count−1 across the whole list. That keeps the relative order within each type, which is all UpdateAll uses.

For new rows I want a formula the user can edit right away. The map number is Count+1, so with two existing rows the formula is "factor3*(pname3+dpname3)". Factor is 1, TrueForMore is −1 and TrueForLess is 1, and the row has no Id until it is saved. The component button opens ComponentSelectView, taken from MefContainer. It calls Initialize with an empty string and shows the window modeless, so the wizard stays usable while it is open. This needs the BriraLin.Framework using and the UserControls.MaterialMapping namespace in place of Views.

Tests should cover these points. Starting from a mixed list, InitData shows only the matching type, in SortIndex order. A null list becomes an empty one. Editing a row that has an Id replaces the stored entry with that Id. Deleting a row removes its entry, while entries of the other source type keep their content. A newly added row is appended, and SortIndex comes out contiguous across the whole list. After UpdateAll, each rule's RuleItems match its tab's rows in order. A new row added after two existing rows gets the formula "factor3*(pname3+dpname3)".